The global AppContext2 partial class carries two wrapper methods that both return the AppHost font set, one of them with an unreadable hashed name. Font lookups across the panels, the scalper and order entry go through these wrappers. Callers should get fonts directly from the AppHost font list, and the redundant wrappers should go away.

In this constructor linkLabel1.Font comes from AppContext2.Instance.__nfaa755ef422f60b294179d41().GetDefaultFont(). That oddly named method on the global AppContext2 partial only forwards to global::AppHost.AppContext2.GetInstance().FontList. GetThemeSettings does exactly the same. So there are two aliases for one object, and one of them has a name nobody can read. The target is to reach FontList directly and then delete both wrappers from the partial class. I could keep GetThemeSettings as the one surviving alias, but a second access path adds nothing. Using the fully qualified global::AppHost name also avoids any ambiguity with the global AppContext2 type.

Deleting the wrappers breaks every remaining caller, so all call sites have to move together. That includes the product and no-data panels, the scalper's ThemeChanged and its header drawing, the AlertCards theme handler, the label-font property in OrderEntry2, and the CurrentTradeFont extension. Its context parameter then goes unused. Methods like __ndc8c91e615d59441d478f8bf on the font set itself stay as they are. I still need to search the project for any other users of either wrapper. The check is that everything builds and that each control still gets the same font as before.